The entity selector control in MelreVex.Wireless.Windows.Controls has three problems. When it is disabled, its large select button and its second add-new button stay clickable. A display-member list with spaces after the commas fails to resolve the properties. Add-new breaks when the search form it opens does not support intellectual search. All three should be handled cleanly.

In the branch that disables the control, the code turns off btClear2 and btSelectEntity, but btSelectEntityLarge2 and btAddNew2 stay enabled. That lets a user open a picker on a control meant to be read-only, so I'll disable both in the same place. When the display string is built, each member name goes straight to GetProperty. A mask like "Name, Code" then hands over " Code" with a leading space, GetProperty returns null, and GetValue throws. Trimming the member before the lookup fixes this. I'm not adding a null check, because an unknown name should still fail loudly.

In btAddNew_Click the form from CreateTemplateForm is cast to ISearchPage and used right away. The rest of the handler probably relies on IIntellectualSearch. If the form lacks it, I dispose the form, since it is a Form that was never shown, and return quietly. A test should check that a non-intellectual page is disposed and not shown, that a spaced member list formats correctly, and that disabling greys out all four buttons.